The work period screen, with its Z report, end-of-day posting and data reduction, needs to read the invoice headers that fall in a period. Today there is no shared way to list those headers for a filter. Callers need them oldest first, excluding deleted rows.

ListRespond already gives typed lists over views. For work periods, it passes vwWorkPeriod, a filter string and an order column to Fuctions.GetAllWithoutDeleted, then maps the DataTable with Spark.Core.Helper.DataTableToList. There is nothing like that for invoice headers. The work period code would otherwise have to write its own SQL against tblInvoice, or handle raw DataTables, and deleted rows could slip through. I'll add a matching function over the vwInvoiceParent view with the same shape, ordered by CreateDate so callers get the oldest invoice first. Following the same pattern keeps the deleted-row rule in one place. It also means the StrFilter text goes straight through exactly as it does for vwWorkPeriod.

Two things still need checking. The view has to expose CreateDate. The vwInvoiceParent type's properties have to match the view's columns closely enough for DataTableToList to fill them. Two invoices can share a CreateDate, and their order is then unclear, so callers shouldn't depend on it. A test should insert invoices with different create dates into one period, plus a deleted one. It should then check that the filter returns only that period's live invoices, oldest first.